The out-of-fuel test drives a truck until the tank runs dry. It then checks only the path where the player picks "continue" on the failure screen. That screen has a second option that resets the run instead, and nothing covers it. I want the same scenario to exercise both choices: continue, then a fresh dry drive where the player picks the reset option. The test should confirm that the game really resets, so a regression in either branch gets caught.

Right now the test plays into the office and free drive once. It rewrites profiles.xml, read as Unicode, so that every fuel value becomes 0.01. It then plays a long script: start, pick Hans, walk to the truck, get in, hold W, take a screen, click ">", wait, and take another screen. The assertions check the Fuel fail, the "Out of fuel" and "Costs: €180" labels, and GamePlay.ContinueFail(). The labels come from the screen taken before the click, so the trailing screen adds nothing.

To cover reset, I need a second run through the same drive. Continuing probably refills the tank and saves the profile, so I have to zero the fuel again before that second play. I'll pull the read-replace-write of the profile into a small static helper so both runs can call it. I'll also keep the shared drive script in one array. The two plays then differ only in their final click, ">" for the first run and ">#2" for the second. I'm assuming the harness resolves "#2" to the second button with that label; I still need to confirm it does, and extend it if not. I'll drop the trailing screen and rename the test to cover both outcomes.

The first run should still assert all four existing strings. The second run should assert that GamePlay.ResetFail() shows up in its output. Each Play call returns its own output, so the second assertion can't pass because of something logged in the first run.